When I take a server's mod order and then tick one more folder in the launch list, the new folder gets glued onto the last folder of the server's order. For example, a kept order of "@b;@a" plus ticked "@c" does not come out as "@b;@a;@c", so Arma is given a mod path that does not exist. Each folder should be passed separately, whether or not the server's order ends with a semicolon.

ModifyModSequence starts from txtModSequence.Text and adds or removes entries. The comment I am writing there says entries are handled as "name;", so the code assumes the sequence always ends in a semicolon. A server's ":seq:@b;@a" line reaches us as LastModFolderSequence = "@b;@a", with no trailing semicolon. Adding the next entry onto that text probably joins it to "@a" with nothing in between. Removing "@a" probably also fails, because "@a;" is not in the text.

I could add the semicolon where the mod folder fetch stores the server's order. But the text box can end the same way from other sources, such as user edits, so I would rather fix it at the single place that edits the sequence. Before adding or removing anything, ModifyModSequence will append ';' when the sequence is non-empty and does not already end with one. An empty sequence stays empty, so a first ticked folder does not begin with a stray ';'. A sequence that already ends in ';' is left unchanged.

The test sets LastModFolderSequence to "@b;@a" with no trailing ';' and launches once, expecting the command to end in "-mod=@b;@a". That pins down that the server's order is passed through as-is. It then answers No to later message boxes, ticks @c and launches again, expecting "-mod=@b;@a;@c".